The text-changed handlers on the app configuration page have redundant casts. They cover the minimum run and stop times for both units, the UDP info timer and the minimum and maximum target temperatures. Each one casts the new text value to string before checking whether it parses as an int or a float. That value is probably already a string, so the cast is noise and makes the validation look less certain than it is. I'd like these handlers cleaned up so they read plainly, with no change to when the apply buttons become enabled. This is part of a wider readability pass across the app.

On this page, each TextChanged handler first checks _pageInitialized. Most of them then log e.NewTextValue to the console. All of them set an IsEnabledButt… flag based on whether the text parses under the en-US culture. The run and stop times and the UDP info timer use int.TryParse. The two target temperatures use float.TryParse. In every case the argument is written as (string)e.NewTextValue. The event args probably expose NewTextValue as a string already, so the cast changes nothing. It only implies the value might be something else, and I'd like to confirm that type before relying on this.

The fix is to drop the explicit cast and pass e.NewTextValue straight to TryParse. I could go further: wrap the repeated parse-and-enable pattern in a shared helper, or cache a single CultureInfo instead of creating a new one per keystroke. Both would widen the change beyond a readability cleanup and touch behaviour-adjacent code, so I'll leave them alone. The same pass also renames unclear identifiers elsewhere. The trackball label variables on the chart page become label and labelLength, and the UDP event raiser OnMyEvent becomes OnUdpJustReceived. Those are separate edits and don't affect this page.

Behaviour at the edges should stay exactly the same. A null NewTextValue made the old cast yield null, and TryParse then returned false. Passing it directly does the same. Empty or partial input such as "-" or "1." still goes through the same culture-aware overloads, so the button enablement logic doesn't move. The Console.WriteLine calls and the _pageInitialized guard stay as they are. The odd leading spacing and trailing whitespace around the UDP timer line also stay; I'm only removing the cast.

A test, or a quick manual check, should confirm that typing a valid integer into the run, stop and UDP timer fields enables their buttons. Non-numeric text should disable them. The temperature fields should accept values such as "21.5" under en-US parsing, and comma input also parses because en-US treats the comma as a thousands separator. Nothing should change before the page is initialized. The project should also still compile cleanly once the casts are gone.